The recorded input scripts in the round tests are stored in constants named J2, J3Stored, J3Burst, J4, J5, J7 and J8. Those names say nothing about what each recording does, so anyone reading a test has to scroll down and decode a long string of waits, moves and clicks to learn what is being played. Please give each script a name that says what it exercises (normal play, an item that is stored or bursts, challenges, losing lives, a single kill, the tutorial). Test behaviour must not change: same scripts, same assertions.

Near the bottom of RoundTests sit several const strings under the comment "The recorded aiming scripts." Each string is a semicolon-separated input recording: waits such as "w3", mouse positions such as "m480", "down Fire1" and "up Fire1", "f", "look" and "click" commands. The tests pass them to PlayRound or Play, sometimes with a suffix such as ";w0.5", ";w3;look" or the End and Skip strings in the game-over tests. The constants are called J2, J3Stored, J3Burst, J4, J5, J7 and J8. What the numbering refers to is unclear. Within this file it carries no meaning, and a reader of a test like LivesRunOutOrTheMotherReachesTheGuardAndTheRoundEnds sees "J5 + ";w1;look"" with no hint of what J5 plays.

I want to rename each constant after what its recording does in the test that uses it. J2 drives the test where play kills dragons, breaks eggs, beats mothers and misses, so it becomes PlayScript. J3Stored and J3Burst are the item recordings: in one the item flies to a slot, in the other it bursts. StoredItemScript and BurstItemScript keep that pairing clear. J4 feeds the challenges test, so ChallengesScript. J5 feeds the lives test, so LivesScript. J7 ends right after the first dragon is shot. The two game-over and score tests use it only to get a single kill before their End or Skip suffix takes over, so OneKillScript says exactly that. J8 starts by clicking ButtonPlay and runs the tutorial steps, so TutorialScript.

The code suggests other options. I could inline each script into its test, but OneKillScript is shared by two tests, and the strings are long enough that inlining would bury the assertions. I could keep the J names and add a comment on each constant, but a comment only helps at the declaration. Call sites are where the confusion happens, so the name itself should carry the meaning. I could also factor out the common opening that PlayScript, LivesScript and OneKillScript share ("w3;m480;down Fire1;w3.2;m530;..." through "m491;f;m510;"), but that changes the shape of recorded data. It is outside a naming cleanup, so I leave the string contents untouched.

The edge cases are about not changing behaviour by accident. Every character inside the strings has to stay identical, because the timings and positions are recorded aiming and a single altered wait could shift which bolts the shield catches. The suffixes concatenated at call sites stay as they are. The new names must not collide with anything already in the class, such as the local const End and Skip strings. Those are locals in different methods, and my names all end in "Script", so no clash arises.

The constants carry no access modifier, so in C# they are private to RoundTests. Renaming them should need no edits outside this class. I still want to confirm nothing reaches them through reflection or a partial class. Every use is inside this file: one use each for PlayScript, StoredItemScript, BurstItemScript, ChallengesScript, LivesScript and TutorialScript, and two for OneKillScript. All of them change together, and a missed one would fail to compile rather than misbehave silently.

No new test is needed because this is a pure rename. The existing tests pin the behaviour: the screen splits, the "init dragon" and "update item slots" checks, the challenge label texts, the count of "time in level" losses, the game-over and score labels on each platform, and the tutorial steps. If they all pass with the renamed constants, the refactor has kept every recording and assertion intact.